The type definition dependency class exposes its target name as read-only, and it has no method form for reading or changing the name the typedef was last resolved under. Callers that rebind or retarget a dependency cannot do either through this class. Both should be settable here.

Today `Target` is an expression-bodied getter over `TargetName`, so anyone who wants to point the dependency at another type definition has to reach the underlying `TargetName` member directly. `LastResolvedTargetName` is a read-only property that forwards to `TypeDefinitionSupport.GetLastResolvedTargetName(this)`, and nothing on the class writes that value. The other changes add extension and helper forms for type definition operations, such as rejection reasons, dependency removal and unresolving. Callers probably expect the dependency itself to offer matching get/set access.

I'll give `Target` a setter that assigns `TargetName`. That keeps the existing backing member as the single store and adds no second field. For the last resolved name I'll add a `GetLastResolvedTargetName()`/`SetLastResolvedTargetName(name)` pair that delegates to `TypeDefinitionSupport`, like the existing property does. I'm keeping that property so current readers still compile. By the setter's documentation, an empty name clears the stored value. Tests should check that setting `Target` shows up in `TargetName`, and that setting then getting the last resolved name round-trips. They should also check that setting an empty name makes the getter return an empty name.